On the asset assign screen, what one asset fetch leaves behind carries over to the next asset in the same session. After fetching a disposed asset, the assign button can stay hidden. Updating an existing assignment without re-picking the employee can save the wrong location or placement. An unassigned asset can keep the update label. Each fetch should show and save only its own asset's state.

The fetch handler re-enables lnkAssign but never makes it visible again, so an earlier fetch that hid it (such as a disposed asset) leaves it hidden. When the asset already has an active assignment, the handler copies the location, department, block and other names from AssetAssigndetailsValues into the boxes. The ids the save actually uses are only filled by ddlEmployee_SelectedIndexChanged. An update that keeps the employee therefore saves whatever is left in the hidden fields, which may come from another asset or employee or be empty. I could run the employee-change logic during the fetch, but that yields the employee's current places rather than the assignment's own. So I will fill the hidden fields straight from the DepartmentId, LocationId, BlockId, FloorId, RoomId and CubicalId columns of dt1. The branch with no assignment also needs to reset the button text to "Assign". If dt1 comes back empty, the hidden fields still keep stale values, and that probably needs a look.

The test runs the whole sequence in one client session. It fetches a disposed asset and then assigns a free one to employee x. It then fetches an asset held by employee y and updates it without touching the employee. It checks that the active row for y keeps y's location. Finally it fetches a fresh asset and checks that the button reads "Assign".